With messages still waiting in the outbox, a user who has minimized SMS Center to the tray and picks "Exit" from the tray menu is asked "There are unsent messages in the outbox. Exit anyway?". Answering No should leave the program running and still reachable from its tray icon, not closed or stranded hidden without an icon. The existing test only checks the form-closing handler directly, so this real tray exit path needs covering too.

Right now the unsent-messages test builds a FormClosingEventArgs with CloseReason.UserClosing, calls MainForm_FormClosing through reflection and checks e.Cancel. That proves the handler cancels, but not what a user does: minimize to the tray, then exit from the tray menu. That path probably does its own work around closing, such as hiding the NotifyIconTray or disposing the form before or after the question. I still need to check what TrayToolStripMenuItemExitSmsCenter_Click does and fix it so that answering No leaves the form undisposed and the tray icon visible. Calling the handler directly would only keep hiding this.

For the test, I take the minimize sequence from MinimizeGoesToTheTrayAndDoubleClickBringsItBack and move it into a shared static Minimize helper, because both tests need it. The helper shows the form and sets WindowState to Minimized. Then it pumps DoEvents with a 50 ms sleep, up to 40 times, while the form is still Visible. The window manager iconifies the form asynchronously, and only then does Resize hide it. The exit test fills the outbox, minimizes, sets Host.Answer to No and calls the tray handler. It then checks three things: the exact single message box text, that Main is not disposed, and that NotifyIconTray is still visible. That last check covers the case where the user declines and is left with a hidden window and nothing to click.